When the lightning special weapon's stop method is called, its lightning keeps striking. Both the small-strike and big-strike loops keep running after the weapon is turned off. Stopping the weapon should end both strike loops right away. Calling stop before the weapon has ever started should do nothing and not error.

Right now spWpStop calls StopCoroutine with fresh calls to strikeLightning and strikeLightningBig. Each call builds a brand-new IEnumerator that Unity never started, so nothing that is running gets matched. The loops that spWpStart began keep going. The stop call even passes different arguments (0.1f instead of 0.05f) from the start call, which shows it was never tied to the running instances. The fix is to keep the Coroutine handles that StartCoroutine returns in spWpStart and stop exactly those handles. Stopping by method-name string is not an option, because these methods take parameters. StopAllCoroutines is also out, because it could kill unrelated routines on the component.

If stop runs before any start, the handles are null. I'll guard each one so that case does nothing. The SuperMoon weapon and LaserController have the same bug and need the same handle-based fix. SuperMoon's stop should probably also hide its moon shot and reflect bar.

A test should pin down two things. First, after spWpStart then spWpStop, no further strikes happen. Second, spWpStop on a fresh instance does not throw.